The engine host's command line only goes as far as the title menu and simple clicks. Tests for whole play runs, the shop and energy, and progress between runs (level-ups, boosters, barrel collection, area upgrades) cannot get there from it. Several things are missing. There is no way to load an extra level into the running scene or to press and release a virtual button. There is no way to reach the social screens (friends, labels, popup). The state line says too little about menus, tools, the run, the shop and progress for tests and their failure messages to check against.

Right now `Program.run` handles a small set of commands such as clicking a GUI element, printing `state()` and quitting. `state()` reports the menu state, the player's private `m_eState` read by reflection, the score with pearls, and, when a save file exists, the save's currencies, energy, level and xp, highscore, the two skins, device group and first-run flag. The new test classes drive whole runs, shop purchases and progress through `Program.run` and lean on `Program.state()` in their assertions. So the host needs more verbs, and the state string needs to carry what those tests want to see.

I am adding the commands inline in the switch. `load` calls `Application.LoadLevelAdditive` and then steps a frame. `button` sets the named button down, steps a frame, releases it and steps again, so the game sees a full press across two frames and not a held state. `friends`, `labels` and `popup` share one `social` handler that gets the verb and its argument. For the richer state, I will keep `Program` lean and not grow `state()` inline. I am making the class `partial` and putting the helpers in a separate `Scenes` part: `menusState`, `toolsState`, `runState(player)`, `shopState(gs)` and `progressState(gs)`, each appending a fragment. `runState` is only appended when the player exists and has a state, which keeps the "none" case as it is. `shopState` and `progressState` stay inside the branch that only runs after the save-file existence check, so reading state still never creates a save.

Still to do: `Scenes` and `social` have to exist in the other part, along with the constants the tests use, such as `Scenes.c_iPriceConsumable`. `EngineHost.SetButton` probably needs adding in the host too; I still need to check. Tests should confirm that `button` leaves the button released, that `load` keeps the current scene, and that `state()` on a fresh data path still writes no save file.